When an insurance policy is saved through `BMCajas.GuardarPolizaSeguro` with the caller's own connection and transaction, the save should belong to that transaction. If the caller rolls back, the policy should be gone with everything else. It must not survive as an orphan row. Saving a policy without a transaction should keep persisting it as before.

Other code in this library commits from inside loops, once per item. That pattern is now being moved to a single commit at the end, so a partial failure does not leave half the work saved. The policy save needs the same guarantee. When it gets `conn` and `trans`, it must only write through them and never commit or open a separate connection itself. Otherwise an outer rollback leaves the policy behind. I still need to look at the transactional path of `GuardarPolizaSeguro`, and at whatever it calls, to confirm that nothing commits there.

The test should pin this down through behaviour, not by inspection. I open a `TransactionWrapper` on `Globales.ConnectionString` and save a second policy for the same sale and invoice, assert that the save returns true, then let the wrapper dispose without calling `Commit`. I expect that to roll back, though I still need to confirm `TransactionWrapper` does that on dispose. After that, `ObtenerPolizaSeguro(deshecha.Id)` must return null. This relies on `Id` being set on the entity even when the insert is later undone. The ordinary save of `poliza` afterwards still has to succeed, which shows the rollback did not disturb the non-transactional path.